The two colour-editor tests in Form1Tests are near copies. One covers the part-colour editor opened from panel2 and the other covers the text-colour editor opened from buttDisconnect. They run the same steps: open the editor, check the loaded values, type into each box, move each slider, then apply. Only the control names and the stored setting differ. When the editor behaviour changes, both tests need the same edit, and they are already drifting apart in what they check. I want one test that runs the same steps against both editors, with the per-editor names supplied as data.

Today there are two Fact methods. ColourEditor_LoadsTheClickedPartTakesEachEntryAndAppliesIt clicks panel2, expects Panel1 to show, reads TextBox1–4 and TextBox9 plus TrackBar1–3, and applies with Button2. TextColourEditor_LoadsTheClickedButtonsTextTakesEachEntryAndAppliesIt clicks buttDisconnect, expects Panel4, reads TextBox11–14 and TextBox8 plus TrackBar6, TrackBar5 and TrackBar4, and applies with Button3. Between the click and the apply, the bodies match line for line: the ARGB entry gives 30,144,255; the RGB entries give 10,20,30; the hex C86432 gives 200,100,50; and the sliders give 1,2,3. The only real difference is at the end, where each test checks its own Form field and its own property on the clicked control.

Because of this I'd turn them into a single Theory with InlineData. Each row carries the clicked control, the property it drives (BackColor or ForeColor), the editor panel, the eight entry controls as one space-separated string, the swatch, the apply button, the name of the settings field, and the values the boxes should load. I'd keep the boxes in a fixed order: ARGB, red, green, blue, hex, then the red, green and blue sliders. The slider names for Panel4 don't run in numeric order, so a fixed order matters, and I'd record it in a doc comment. The expected slider values come from the loaded string by skipping the ARGB entry and parsing the next three, so each row states its starting colour only once.

I could have kept two Facts and moved the shared middle into a helper method. But the assertions at the end differ only by which field and which property they read, so a row of data expresses that more directly. To read them generically, I'd use CallByName with CallType.Get to fetch the colour property from Part(Of Control)(clicked). For the Form field, I'd use a small helper, Argb, that looks up the named field and returns its ARGB value. Comparing integers avoids any doubt about Color equality when the value comes back boxed. That helper probably doesn't exist yet and needs adding alongside the other helpers such as Texts, Values, Type and Slide. I'll check that Values returns something Assert.Equal can compare against an IEnumerable(Of Integer) from Select.

There is one loss to be honest about. The panel2 test also checks that Form.BackColor follows Skin_Panel2_Color. That check has no counterpart for the button editor, so it doesn't fit the shared row shape. I'll check whether another test already covers the form background following panel2. If none does, that check should live in its own small Fact rather than be dropped quietly.

The edge cases are mostly about the data. The default text colour loads as -16777216, which is opaque black, so its hex is 000000 and its sliders are all zero. The panel colour loads as 70,130,180, whose hex is 4682B4. Both strings have to split into exactly five tokens, so a stray double space in InlineData would shift every index. The VB line continuation inside the attribute arguments also needs to compile cleanly.

The merged test should still pin down the same things as before, for both rows: the right panel becomes visible, every box loads the clicked colour, each kind of entry updates the swatch, apply writes the colour to the named setting and to the clicked control's property, and the editor panel hides afterwards. Adding the tree's text-colour editor later should then take only one more InlineData row.